The build menu's tile width and frame padding each appear as separate literal numbers in several places: the framed panel, the column-fitting calculation and each tile's minimum size. If someone changes the tile size or padding in one place but not the others, the column count stops matching the tiles actually drawn, and tiles overflow or leave gaps. I want each of these values defined once and used everywhere, with the menu looking and behaving exactly as it does now.

Today the frame is built with `InventoryTheme.Frame(20, true)`. `FitColumns` keeps its own local constants, `frame = 20` and `minimumTile = 156`. Each tile sets `CustomMinimumSize` to a literal 156 wide. `FitColumns` takes the usable area as the larger of `minimumTile + frame * 2 + 28` and the viewport width minus `RailWidth` and 80, falling back to 1100 when the width is not positive. It then counts how many tiles plus `Gap` fit in that area, less the frame and 28 px of padding, and clamps the result to at least one column. The calculation is only correct if the 20 and 156 inside it match the frame and tile. Nothing enforces that, so the duplication is a real risk and not just untidiness.

I will add two class-level constants beside `RailWidth` and `Gap`, one for the frame padding and one for the tile width, and use them in all three places. I considered measuring the frame's padding or the tile's minimum size at runtime, but column fitting can run before layout settles, and a shared constant is simpler and predictable. The zero-width fallback and the one-column floor stay as they are. The explanatory comment still cites 156 and a 68 px deduction as a worked example. It stays accurate for now but needs a look if the values change. A test should pin down that the column counts for a few viewport widths, including a very narrow one and a zero width, are the same as before.